The Word result report cannot be built or exercised on its own at the moment. Its time-based section depends on a time-based results window that isn't in the tree, and parts of the reporting code don't compile under the compiler settings the reporting project uses. I want the reporting code, the time-based results viewer and the result report to build together. Generating a report from the shipped sample project and its results should produce a filled document with no conversion errors and no unfilled fields. Tests should cover that, so report regressions surface before users hit them.

In its current form, clsResultReport is one class that mixes two things. It declares its own state: a TimeBasedResultForm field of type ResultManager.frmResultsTimeBased, the FullWordFile document, and the image pixel and inch sizes. It also builds the OpenXML for the time-based section in GenerateTimeBased. That method adds three value-pair lines: annualized probability of collapse, of unsafe placard, and of complete loss due to residual drift. It then inserts the integrated histograms (cost, serial time, parallel time, deaths, injuries), each as an image paragraph followed by a blank line. The charts need a time-based results form to draw them, and that form needs to exist and be usable without being shown. I'm adding frmResultsTimeBased with a DrawIntegratedChartArea that the report can call to draw its charts off-screen.

To keep this file about generating content, I'm making clsResultReport partial. Its fields (TimeBasedResultForm, FullWordFile and the image dimensions) move to another part of the class alongside the rest of the report state. I also considered keeping the fields here and just adding members elsewhere. But the field block is what ties this file to the result-manager namespace, and moving it lets this part hold only the generation logic. I still need to check that nothing else declares those names twice once the class is split across files, and that every part uses the same namespace and the partial modifier.

The using for PactNet.BuildingModel goes. Nothing in GenerateTimeBased needs it. The project types the tests use come from PactNet.BuildingProject, so that directive is probably stale and may not resolve in the reporting project at all.

The calls to DalvoVel.GenerateValuePairStrings and DalvoVel.GenerateBlankLine use named arguments (indent:, TextName:, fHyperLinkToIndex:, TextValue:). Named arguments need a newer C# language level than the reporting project probably targets, so I'm switching them to positional arguments. This only works if the positional order matches the parameter order, so I'll check the signature of GenerateValuePairStrings against indent, name, hyperlink index, value before trusting it. The named form would have guarded against a mismatch; the positional form won't. The values themselves must not change:
- indent stays 20 everywhere.
- the hyperlink index stays 4 for collapse and unsafe placard.
- the hyperlink index stays 1 for residual drift.
- the blank lines keep indent 20.

It is easy to slip when dropping names from eight near-identical calls. Any other file that calls these helpers with named arguments would break the same way, so I should search for them too.

Other edge cases: FullWordFile and the ImageInchWidth/ImageInchHeight values are read here by InsertImageParagraph. Whoever sets them in the other part has to do so before GenerateTimeBased runs. Otherwise images get inserted into a null document or at zero size. The time-based section also only makes sense for result sets whose analyses carry MAFE values. The integrated getters should be exercised on such a set rather than on an intensity-only one.

For tests, I want fixtures that load SampleNonLinear.xml with a small realization count and point the global data root at the test bin. For each shipped template, a test should copy it, fill it, and assert that the report's ConversionErrors list is empty. After reopening the saved document read-only, it should assert that no SimpleField remains in the body. A result-report test should confirm that the annualized probability lines appear in the text and that the time-based images are present. Alongside that, a viewer test should open the results window on a calculated and saved sample result set. Together these pin down both the headless drawing path and the interactive one.